In the JuBaoPen UI logic, the two methods that fill the record lists, one for the player's personal draw records and one for the grand prize records, use very generic local names. The records are held in a variable called `list`, and the spawned personal row is called `obj`. This makes the code hard to read and easy to confuse with other collections or objects in the class. Rename these locals to descriptive names that say what they hold. What each list displays, the no-record handling, and the grid layout must stay exactly as they are.

Right now the personal record method takes m_Ret.Data.Records into a local named `list`. If that is null or empty it shows m_NoRecord. Otherwise it hides m_NoRecord and loops over the records. For each one it pulls a child from m_PersonalRecordGrid through NGUITools.GetChild into a local named `obj` and writes two labels. The first is the time, built with new DateTime(Time). The second is the 194204 dictionary string, filled with the main player's role name, Cost, Prize*0.01f and Cost*Prize/100. UpdateRecordList does the same with ret.Records, as SMDJuBaoPenPrizeRecord items, into a local also called `list`, and fills one label per row on m_RecordGrid.

Nothing is broken here. The problem is readability. `list` says nothing about its contents, and `obj` is equally vague. In a UI class with many grids, items and roots, these names make it harder to tell at a glance what is being iterated. They could also collide with or shadow a field if one with the same name is ever added. I want names that carry meaning.

I'll use `recordList` in both methods, since each one iterates a collection of prize records. I'll use `recordObj` for the spawned personal row. I'm keeping one name across the two methods on purpose so they read the same way. I'm leaving the `p` local in UpdateRecordList alone to keep this change small, though it is just as vague. I'm also not restructuring the null-or-empty check, even though its middle clause is redundant: `recordList != null` is already implied once the first clause fails. Simplifying it is a different cleanup and would widen what a reviewer has to check. The string id 194204, the argument order, the Prize*0.01f and integer Cost*Prize/100 math, the label paths "Label" and "Label (1)", and the Reposition/ResetPosition calls all stay as they are.

Every use of the old name inside each method has to change: the null check, the Count in the loop bound, and each indexed access in the format arguments. A missed reference would either fail to compile or, worse, bind to a field of the same name if one exists. So after renaming I'll grep the class for any remaining bare `list` in these two scopes. I'll also check that `recordList` and `recordObj` don't shadow any existing member.

Since this is a pure rename, the compiler is the main check. A quick manual test should confirm the behaviour is unchanged. With empty or null records, the no-record indicator shows. With several records, each row shows the formatted time and the 194204 text with the expected values, and the grids reposition as before.